The WiX source we generate from a project breaks in several ways. A manufacturer or product name with a space and eight or fewer characters loses its real spelling. The program-menu folder can get a short name that contains spaces. Files with long names are cut to eight characters, so their extension is lost and names like "documentation1.txt" and "documentation2.txt" clash. The file's long name also gets underscores in place of its spaces. Feature Ids run past what WiX accepts. Nested features in the feature tree are dropped. Every short name should be a valid 8.3 name, unique within its folder. Real names should be kept as long names, Feature Ids should fit, and the full feature hierarchy should reach the installer.

Right now the company and INSTALLDIR directories get a LongName only when the original Manufacturer or ProductName is longer than 8 characters. Their Name is built with spaces replaced, and probably cut down as well. So "Acme Co" becomes "Acme_Co" and the real name is lost. The ProgramMenuDir check is different again. It uses a strict less-than-8 test and puts the raw ProductName, spaces and all, into Name. A name of exactly 8 characters falls into the else branch, where Remove(8, 0) leaves it unchanged and still sets LongName. For file components, actualName already has its spaces replaced, so the long name is wrong too. The short name is just the first 8 characters of the whole name, extension included.

The test for a long name should be whether the short form differs from the original, not a length check. That covers every case at once. I will compare companyname and productname with the original strings and set LongName when they differ. ProgramMenuDir should reuse productname as its short name rather than build its own, so the two folders agree and the exactly-8 oddity goes away.

For files, I keep node.Text untouched as actualName and replace spaces only in the short name. Then I split the short name into stem and extension. It needs mangling when the stem is over 8 characters, when the extension including its dot is over 4 characters, or when the stem still contains a dot. One fix the old code hints at is to keep truncating and hope for no clashes. That is exactly what makes the two documentation files collide. Instead I append "~" and node.Index, which is unique among the node's siblings, and shorten the stem by the length of that suffix so the total stays within 8. Dots in the stem become underscores, and the extension is cut to a dot plus three letters. Using Index rather than a running counter keeps the result deterministic and local to the folder. It is also probably enough while an unmangled sibling can't literally be named like a mangled one.

Feature Ids are "Fea" plus a GUID with dashes turned into underscores, which is 39 characters. The child Ids prepend the feature text, so they are longer still and may hold odd characters. GUID format "N" gives 32 hex digits, so "Fea" plus that is 35, under the 38 limit. I drop the feature text from the Id, since Title already carries it, and the GUID still keeps Ids unique when two features share a name.

Nested feature nodes are ignored today. I will add a recursive helper that creates a Feature for each child node. It walks the application tree the same way the top-level loop does, through DirectoryFiles and AddComponentRef, and presumably those add a ComponentRef only for components whose Feature names that title. It then recurses into deeper nodes. The project save comment that says it keeps more levels than the generator emits should lose that clause. The feature-loading test should be checked so that a nested feature like "Extras" also lands in Properties.Features after repeated loads.

A test should build a project with the manufacturer "Acme Co", a nested "Extras" feature, and files "My Tool.exe", "documentation1.txt" and "documentation2.txt" assigned to it. It should check that every Directory other than TARGETDIR, and every File and Shortcut, has a Name that matches an 8.3 pattern with no spaces. The short names in the bin folder should all be distinct, and "My Tool.exe" should survive as a LongName. Every Feature Id should be at most 38 characters, and Extras under Main should hold three ComponentRefs.